When an EnemyMelee dies, its weapon-throw code uses the locals force1, force2 and force3. The names say nothing about what each value does, so the upward push, the backward push and the spin are hard to tell apart or tune. The locals should be renamed to match their roles, and the behaviour must not change.

In the death code the weapon gets a Rigidbody2D with mass 0.1 and isKinematic off. It then receives three random values. force1 is drawn from 35 to 50 and goes into the vertical AddForce. force2 is drawn from 30 to 40 and is applied horizontally, with its sign flipped against Mathf.Sign of the enemy's localScale.x so the weapon flies backward. force3 is drawn from 300 to 400 and becomes torque, signed by the facing. The numbered names also leave force3 looking like a force when it is really a torque. I'll rename them upForce, backForce and spinTorque.

This is a rename only. The ranges, the sign handling, the order of the Random.Range calls and the effect spawned at position plus 0.85 on y all stay the same. Keeping the draw order matters if anyone seeds Random for reproducible runs. Other files get the same cleanup of vague locals. No new test is needed. A quick playtest should confirm the weapon still arcs backward and spins the way it did before.